Two problems show up in the address filter dialog. First, the "Remove these texts (one a line)" box asks for one text per line, but pressing Return in it does not start a new line, so only a single text can be typed by hand. Second, when a filter changes an address, the grid shows the filtered address while the letter object probably keeps the old one, so the address sent may differ from the one on screen. Users need to enter several texts directly, and what is sent must match what is shown.

Today the Filters dialog builds textBoxTexts as a multiline box with a vertical scrollbar, but AcceptsReturn is not set. In a form with an AcceptButton, a Return typed into such a box is handled as a dialog key and clicks OK instead of inserting a newline. A user who types one text, presses Return and tries to type the next one closes the dialog. Setting AcceptsReturn on the box is the direct fix, and I will do it in the same line where Multiline is set. I don't want to drop the AcceptButton, because Return should still confirm the dialog from its other controls.

The second issue is in the refresh loop of the main form. For each row it works out the filtered address and stores it in r.Cells[1].Value, but the Doc in r.Tag keeps whatever Address it had. The sending probably reads d.Address, so the filter would only change what is displayed. I will assign the normalized result to both in one chained assignment so the two values cannot drift apart.

For the test, the existing AddressFilterLeavesOutFirstLine test has the dialog-driving code inline. Since I now need to open the dialog twice with different settings, I will pull it into a Filter helper that takes an Action<Filters>. The helper runs that action inside the BeginInvoke before clicking the accept button, so the controls exist and have handles by then. The test then checks that the grid cell and Docs()[0].Address are equal after the line filter.

Pinning the Return behaviour is harder, because a plain Text assignment skips the key routing entirely. I will copy the order the message loop uses. A WM_KEYDOWN for Return goes through PreProcessMessage first, and that is where the dialog would take it. Only if it is not consumed do the keydown and the WM_CHAR '\r' reach the box's WindowTarget. After that, typing a second text into SelectedText should leave two lines, and the letter should lose both the sender line and "Musterstr. 1". Without AcceptsReturn the key would press OK and the second text would be lost, so the test fails as it should.